The map view code calls members on the internal PolylinePosition struct by names the struct does not have, so those call sites cannot bind to it. The struct should answer to the names the map view uses, and behave exactly as the existing members do.

PolylinePosition already does the work. GetPolyline returns the link, IsNull reports emptiness, and GetOffset gives the lateral offset. The static Project maps a LinkModel and a Point to a position, and PointAtDistance returns a point along a link, with and without an out Vector direction. The map view's callers probably refer to these as GetLink, IsEmpty, GetLateralOffset, FromPoint and GetPoint. They also use a static rce in three overloads: (link, point), (link, distance) and (link, distance, out direction). I'm not clear on why that name is used, but I have to match it. Renaming the existing members would break whatever already calls them. So I'll add one-line forwarding members and keep a single implementation of each.

The three rce overloads differ in parameter types and out-ness, so overload resolution stays unambiguous. One returns a PolylinePosition and the others return a Point, which is allowed because return type isn't part of the signature. The struct is internal, so these aliases only serve callers in the same assembly. A test should check that each alias gives the same result as the member it forwards to. That includes the direction vector from both out overloads, and an empty position through IsEmpty.